In BTLx export, cuts on frame members get the wrong orientation. A cut at a member's start (right) end comes out as "end", and the other way round. Machines then cut the wrong end. Each member's cuts should be oriented from its start end so the exported parts machine correctly.

Right now the cut mapping sets `result.Orientation` to `OrientationType.start` only when `cI.Position` is `CutPosition.EndSide`. Every other position maps to `end`.

The part's transformation is moving to the member's bottom-right corner, with its X vector along the left normal. That makes the right end the origin that processings measure from. So a cut at the right end is the one at BTLx "start". The condition should test for `CutPosition.Right` instead. `Angle`, `Inclination` and `StartX` keep their current conversions; only the orientation test changes. I'm keeping this as a single comparison rather than a switch over every `CutPosition` value, because anything not at the origin end is still "end". Whether other positions such as `EndSide` still make sense here probably needs a look.

The reference point and this orientation must agree, or StartX values are measured from the wrong end. A test should export a frame wall and check that the angled jack-rafter cut on the bottom plate is `start`, with the expected angle and StartX.